When asking the workstation for available environments and no server matches, the answer the UI gets is malformed or missing. The environment property ends up written with no value, so the front end cannot parse the reply. It should get an empty list in that case, so the front end can show "no environments" and not fail.

The converter that writes the environment list filters `servers` down to `RestEnvironment` entries. It writes only when that filtered list is non-empty. When the list is null, or holds no `RestEnvironment`, it writes nothing at all. If the property name was already written, the JSON is left with a dangling name and no value. So `EnvironmentHandler.GetAvailableEnvironments`, fed an empty dictionary by `IEnvironmentService.GetEnvironments`, probably answers with something the caller can't parse. I want to keep the two empty cases apart. A null list writes an explicit null. A non-null list with no `RestEnvironment` writes an empty array. Either way the property always gets a value, and "nothing there" stays distinct from "unknown". I also need to update the converter's comment, which currently describes the old behaviour.

For the test, I'll mock `IEnvironmentService` to return an empty dictionary for any `ConnectionStatus`. Then I call `GetAvailableEnvironments` with a resolve callback and a reject callback, and assert that the first resolve argument parses as an empty `JArray`. That needs the `Workstation.Model.Domain` and `Workstation.Model.Enums` usings. The null case could get its own test later.